The handover (交班) screen has several problems. The flow list bound to the view does not update when it is replaced. The reservation table-fee total comes out wrong when reservations have refunds or returns. The detail rows gathered from the offline catering, member and other data sources sometimes go missing or throw when they load together. And when the print-type dialog is closed with its parameters cancelled, the handover data refreshes twice. Printed and displayed handover figures must be reliable, and the screen should refresh once.

The JKDFlowList setter stores the new value in jkdFlowList but raises a change notification for "HistoryList". Anything bound to JKDFlowList never hears about the new list. This is probably a copy-paste slip from the neighbouring property. The fix is to raise the notification under the property's own name. I also need to check that nothing relies on the accidental "HistoryList" notification from this setter.

For reserveamt, the sum over rows with itype == 10 computes saleamt + resaleamt * -1. The other totals in the same block suggest resaleamt probably already carries its own sign, so negating it turns a reversal into an addition and inflates the figure. I will sum saleamt + resaleamt directly. I still need to confirm how resaleamt is signed where the data is loaded, and that the other totals in this method combine the two fields the same way. A test should build flow rows with itype 10 that include a nonzero resaleamt and check reserveamt against the expected net. It should also check that the rounding to 2 places holds.

The loaders that fetch catering, member and the third kind of detail data each call jkdetaillist.AddRange on a shared list. The stopwatch logging and the comment about a balance that MergeHandOverData later reads suggest these run as concurrent tasks. List<T>.AddRange is not safe under concurrent writers, so rows can be lost or an exception thrown. I will wrap each AddRange in a lock on jkdetaillist. That keeps the existing list and merge code unchanged, where switching to a concurrent collection would ripple into whatever reads the list. Every writer must take the same lock, so I need to search for any other place that writes to jkdetaillist while these tasks run. A test would run the loaders in parallel with known row counts and assert the combined count.

Finally, when vm.CancelParaFlag is true, the code sets ProFlag through its setter. The existing comment says that setter refreshes once InitFlag is set, and then Refresh() runs again right after, so the data loads twice. I will write the backing field _proFlag directly and raise the ProFlag change notification myself. The UI still shows the cleared flag, and only the explicit Refresh() runs. I will update the comment to match. A test should confirm that cancelling leaves ProFlag false and triggers exactly one refresh.